The QuicklyReply module registers its menu entries with paths made only of the current-language text between slashes, such as "/" + caption + "/". Because of this, where an entry lands depends on the translation. Registrations should use stable, language-independent locations under the Personal tab, with the localized text carried only as the tab label or button header. This way placement no longer breaks or splits when the language changes.

Today InitializeModule registers three paths that consist only of ShellLanguage.Current text wrapped in slashes. The StaffPersonalSettings entry has no action, while QuicklyReply and FavouriteFile have actions. Since the caption is the whole identity, the path changes with the language. It also cannot line up with other modules that contribute to the same personal-settings tab. Other modules are moving to an "ms://Tab/Group/Item<Header=...>" shape, so I'm following that shape here. The tab becomes "ms://Personal<label=...>" with no action, and the two buttons become ms://Personal/QuicklyReply/QuicklyReply and ms://Personal/QuicklyReply/FavouriteFile, each with a Header. Keeping the caption inside the path instead of looking it up later matches the neighbouring modules. It also keeps the initialization-time language behaviour, and I'm updating the comment to say so.

The actions stay the same, and ShowFavouriteFileView still relies on _quickReplyModuleService being set earlier in OnInitialized. Module 017 also registers the ms://Personal label, using a different caption property. How the navigation service merges two labels for one tab probably still needs a look. A test should pin each module's exact path strings, including which ones carry an action.